The dungeon play tests leave two player-facing behaviours unchecked. The first is the level-ten boss: on his first turn in combat with the hero in range he should idle, and on his next he should walk up and land his auto attack. The second is the action bar's refusal of a skill. A skill pressed without enough mana or while on cooldown should stay unselected and say why. Cast at a target off the hero's row and column, or too far off, it should be refused with its message, and no action, mana or cooldown should be spent. Monster placement is also duplicated across test classes and should be shared.

Today `Bring` in the play tests moves the level's first monster onto a tile in its own way. It frees the old collision tile, sets the transform, marks the new tile and calls `Hero.room.AddCharacterToRoom(m)` every time. The leave-level tests have a near-identical private `Place` that only adds the monster when the room's characters do not already contain it. The base `DungeonTest` now offers that guarded `Place` as a protected helper. So `Bring` should call it and keep only its own extra step, setting both dodge modifiers to -100 so hits are deterministic.

The guard matters for the skill test I want to write. `Bring` always picks `characters.OfType<Monster>().First()`, so calling it twice moves the same monster. With the old body, the second call would add that monster to the room a second time. With `Place` it is simply repositioned. I rely on that to move one monster from a diagonal tile to a tile two off in a line, and then click its location each time.

For the boss, I start a new game at level ten and force a Linear / DefeatBoss event on both `Global.gameLevels[9]` and `Global.dungeonEvent`, so a boss is actually generated. I assert that its behaviour is `GiantMaulerBoss`, since that is the behaviour whose opening I am pinning. The hero has to be in the boss's room as a door walk would leave him. So I reveal the room, take a free floor tile at distance exactly 2 and sharing an x or y with the boss, move the hero's collision and transform there, and add him to the room. The dodge modifier goes to -100 so the hit cannot miss. Then I wait for combat and for the hero's turn, and confirm the boss is in combat too.

Ending the turn should go through the same key the player uses, Space. So I write an `EndTurn` helper that presses it, waits for `Global.turnCounter` to advance and then waits for the hero's turn again. After the first end turn the boss must still stand where he started and the hero's health must be unchanged. After the second, the boss must be adjacent (distance 1), the hero's health lower, and the log must mention "Giant mauler". That shows the hit fell back to his auto attack with nothing queued.

For the action bar, a mage with a monster beside him gets "Poisonous Strike", a range-1 melee strike, learned and set in slot 0, and the bar is refreshed. With mana one short, pressing Alpha1 must leave the button unselected and log "Not enough mana to use this skill". After mana is restored and the cooldown set to 1, the button again stays unselected and the log reads "Skill is on cooldown". With the cooldown cleared the key selects the skill. Clicking a monster diagonal to the hero must log "Target is not in line of sight". The skill is reselected, since the refusal may clear the selection. Then a monster two tiles off in a line must give "Target is too far a way", and that text has to match the game's message exactly.

The point of the last checks is that refusals are free. After the clicks I wait a second and assert three things: the hero's action count is 0, his mana equals the starting value, and the skill's cooldown is 0. Both tests end by asserting no dungeon errors were logged. The helpers they lean on, such as `UntilHerosTurn`, `Tile`, `Blocked`, `FloorAt`, `Click` and `Log`, probably exist in this class or its base already, but I still need to confirm each one is reachable here.